The local variable holding StockMapInfo.Instance, where the level title is written into the map info's LargeText, is called `pop`. The name says nothing about what it holds. It should be named for what it is, so the title-setting code reads clearly to the next person who works on it. Behaviour must not change.

Right now the code takes StockMapInfo.Instance into a local named `pop`. If that local is not null, it copies `pop.assets` into `a`, sets `a.LargeText` to LevelTitle, and assigns `a` back to `pop.assets`. It then goes on to the LevelStats loop. The name `pop` is unclear and doesn't say it is the stock map info. I'm renaming it to `mapInfo`, which matches the type it comes from. I'm leaving `a` alone because it only lives for three lines right under the comment that explains it. The same kind of tidy-up is going into neighbouring files: `mb` becomes `chest`, `cw` becomes `gap`, `back` becomes `glow`.

The null check and the read-modify-write of `assets` must stay exactly as they are. The comment explains that the whole value is written back so the change holds whether the getter returns a copy or a reference. This is a pure rename, so no test should change. The existing behaviour check still applies: with a non-null StockMapInfo, LargeText ends up equal to LevelTitle. Since the local is scoped to the block, there are no other references to update.